On the older dry-cleaning path, the machine handle can be pressed again straight away after a round, even though it is meant to stay locked for a few seconds while the steam and needles run. Also, after the Lines slide the on button does not reliably become pressable again, so the older off/on/handle path cannot be finished twice. Both rounds should run in order, with the handle locked briefly, and then lead on to Scene4.

Right now `DryCleaning` handles click state 1 by starting `handleWait`, playing the particles and setting `click = 2`. In the same call it enables the `tk2dButton` on "Circle-handle". State 3 does the same immediate enable after setting `click = 4`. `handleWait` only yields `WaitForSeconds(3f)` and then does nothing, so the wait has no effect and the handle is live again at once. Separately, `waiting` turns `OnBtn`'s `BoxCollider` back on after 2 seconds. The lock on the on button is probably applied to its `tk2dButton` component, so turning the collider back on does not free it. That needs a look where the button is disabled.

The fix that fits the code is to make `handleWait` do the job its name suggests. It should re-enable the handle's `tk2dButton` after the 3 seconds, and states 1 and 3 should drop their own immediate enable. State 2 keeps enabling the handle at once. I will update the summary comment so it describes which states delay and which do not. In `waiting`, I will enable `OnBtn`'s `tk2dButton` rather than its collider, and fix that comment too. One edge case: if the scene is left before the coroutine runs, `GameObject.Find("Circle-handle")` runs later. Loading a new scene should stop it along with the script, though.

The test should build Scene3 with real on/off buttons and the handle sending `DryCleaning`. It should then go through two rounds. In each round: tap off, check the balls animate, step past 2 seconds and check where Lines stops, tap on, tap the handle, and check the fan and particles. It should then step past 3 seconds before the handle works again. Finally, the next button should load Scene4.